The LibVLC playback setup and the media and thumbnail helpers are tied into the player app itself, so they cannot be tested alone or reused. Move them into their own libraries while the window still plays video and exports marked scenes as PNGs.

Today the window's load code hands mediaElement.Initialize four things: itself, videoViewbox, an IPlaybackService pulled from App.Services, and DummyHost.Handle. Only after that does it set videoViewbox.MediaPlayer. Because of this, the window is what wires LibVLC together. With the playback service now in the VLCLibHelper namespace, the control can probably resolve the service and the shared LibVLC itself. So I narrow the call to Initialize(this) and add the namespace import. I still have to check that the control no longer needs the viewbox or the dummy handle, and that it still exposes MediaPlayer, since the window keeps assigning it to videoViewbox.

The scene export loop writes each marked thumbnail through ThumbnailImage.SceneToFile(path, BitmapSource). The moved THUMB type carries its picture as bitmap, no longer Image, so the loop must read inf.bitmap. Tests should pin down three things. The service must return the same LibVLC instance on every call, and that instance must play a generated WAV to its expected length. MediaExtensions.isSupport must accept only lower-case extensions that include the dot.